In the credential expiration helpers, local variables carry the "a" prefix that the surrounding code uses for method arguments, such as aSoftwareId. That makes locals look like parameters. They should follow the local-variable naming convention, with no change in behaviour.

GetCredentialExpiration looks up a credential in DtoSoftwareCredentials. It reverses the list, so the last matching SoftwareId wins, and returns its ExpiresAt, or null when nothing matches. HasCredentialExpired calls it and returns true only when a date exists and DateTime.UtcNow is later than it. Both methods keep their result in a local named with the "a" prefix, the same prefix as the aSoftwareId parameter. A reader cannot tell inputs from working values. The fix is to give the locals the "c" prefix, which I take to be the project's convention for locals, though I should check that against nearby code first.

This is a pure rename. The lambda's short parameter c stays as it is, since it is scoped to the lambda and already reads clearly. The Reverse-then-FirstOrDefault lookup, the null handling and the strict greater-than comparison all stay exactly the same. Both locals are private to their methods, so nothing else needs to change. Existing tests should still pass without edits. Those tests should check that the last duplicate entry wins, that an unknown id is treated as not expired, and that a past ExpiresAt is reported as expired.